The record writers read the output format version by calling `Version()` on the bit writer. The writer is moving to expose `Version` as a read-only property. Every caller needs to read it that way so the project builds again. The AC1015-dependent output must stay byte-for-byte the same.

In this record writer, the header writes a bit long of 1. It then writes a bit of 1 only when `(int)owner.Version()` is at least `ACadVersion.AC1015`, and continues with a bit long of 0 and a bit short of 1. The trailer writes handle (4, 12), then writes an extra (3, 0x00) handle only when the version is below AC1015. These two tests must keep agreeing at the AC1015 boundary. Once the bit writer exposes the version as a property instead of a method, the call form no longer compiles. So I only change how the version is read. The `(int)` casts and the comparison operators stay exactly as they are.

I could keep a `Version()` method beside the property to avoid touching callers. That would leave two ways to ask the same question, so I update the callers instead. The same edit has to reach every other writer that reads the version, including the ones comparing against 6 or 7. I should probably sweep the whole project for any remaining `Version()` call. A test should write this record once below AC1015 and once at AC1015. It should check that the header bit and the extra trailer handle appear exactly as before.